GameController holds temporaries that are assigned once and then used only on the next line: the serialized cloud state string, and the one-day fire interval for the reminder notification. They add noise. The ask is to tidy them away with no change in behaviour.

In the cloud-state method, `Utility.DictionaryToString(state)` goes into `userState`, which is returned on the next line. That line is also indented with spaces, unlike the tabs around it. In the reminder method, `oneDay` is already a `const double` and the comment explains it as 3600 * 24 seconds. The code then copies it into `fireTimeIntervals` just to pass it to `CreateLocalNotification`. I'll return the string directly and pass `oneDay` straight in. I'm keeping `oneDay` because it carries the meaning and its comment.

This fits a wider cleanup in the gameplay controller: a stray double semicolon and redundant float casts. There is no edge case here. The arguments to `CreateLocalNotification` keep the same values and order, and the returned string is the same. A test could still check two things: the serialized state matches what it produced before, and the notification is created with a 86400-second interval and `false` as the last argument.